This test file carries two tests that do not fit the rest of it. One checks how history is stored per symbol and day in a file on disk. The other pushes a zipped price-list reply to the client in three raw socket pieces. Both reach far below the window being tested: private server session fields, the process working directory, fixed sleeps between writes. The rest of the file drives the UI through ordinary actions. Please drop these two tests so the file only holds UI-level checks, and tidy whatever they leave unused.

Two tests sit at the end of this class, after the chart check on the Y and Y2 axis limits. HistoryIsKeptPerSymbolAndDayInTheDaysFile sets Main.GlobalPath to the current directory and creates a Data folder there. It fills a HistoryDataSet with PPL and HBL rows, saves it and loads it into a new set. It then asserts the dates, High, Low, HighVolume and MaxMinDateTime. AZippedReplySplitAcrossReadsIsJoinedBeforeItIsRead opens the price list and builds a PRICELST frame with CompressString.Zip. It takes the single server session under App.Server.Sync and uses App.Get to pull out the private "writeLock" and "stream" fields. It writes the frame in three slices with a 300 ms Thread.Sleep after each, then waits for the grid to show AAA and BBB.

My concern is with how both tests work. The history test is a data-layer check that writes to the working directory, and it has nothing to do with a window. The split-reply test only works because it knows the names of private fields inside the server's Session type. It needs the extern alias to reach that type, and it depends on sleeps to make the client receive the frame in separate reads. If the server's internals are renamed, or reads merge differently, the test breaks even though the client is fine. The rest of the class never goes below App.Click, App.Get on forms and the grids, which is the level I want to keep.

I could make these tests less fragile, for example by giving the server a public way to send raw bytes, or by pointing the history test at a temporary folder. Both would mean adding test hooks to production code, or growing setup for behaviour this file is not meant to cover. Removing the two tests is the smaller step and keeps the file about windows. If the history format or frame reassembly needs coverage later, it belongs in a focused test elsewhere and not in this UI suite. Other test files get a similar trim of tests that lean on raw sockets or detailed numeric setups.

Once the tests are gone, several imports lose their only users: System.Net.Sockets for NetworkStream, System.Text for Encoding, System.Threading for Thread.Sleep, and the extern alias server used for TradeServer.Session. I still need to confirm that nothing left in the file uses any of them before I take them out. System.IO and System.Linq stay, along with the C1 chart and grid namespaces, because the remaining tests may still use them. That also needs a quick check rather than an assumption.

No new test comes with this. What matters is that the class still compiles without the alias and those usings, and that the chart test before the removed ones, with its series values and axis limits, runs unchanged. I should also confirm that no other test in the project needs the Data folder this class used to create, and that nothing calls the removed test methods or depends on their names.